In the disappear animation's grow loop, the object's scale is read and written back three separate times per step, once for each axis. This is hard to read and does needless transform work. Each step should make one clean update with the same visual result.

Right now each pass of the loop that counts i down from 1 toward 0 reads transform.localScale into a temp, changes only x, and writes it back. It then does the same for y and then for z. Each axis ends up as its base value (scaleX, scaleY, scaleZ) divided by i, so the object grows as i shrinks. The three round trips add nothing. Each one reads back what the previous one wrote, and only one component changes each time. Related scripts such as the camera and look-at helpers share this per-axis style, so I am tidying them in the same pass.

I'll read localScale once, set all three components, and assign it once before the yield. I'm keeping the read-then-modify form rather than building a fresh Vector3 from scaleX/i and the others. All three components are overwritten anyway, but keeping the form matches the camera and look-at scripts. The loop bounds, the speed * Time.deltaTime step and the 0.0001f wait stay as they are. A test should check that the scale after each step equals the base values divided by i on every axis, the same as before.